The interop layer in the uEye.Interface namespace refers to status codes and the autofocus AOI weight through the short name Defines. With the defines being reorganised, that short name can no longer be trusted to land on uEye.Defines from inside this namespace. The wrappers, the status conversion helper and the AOI struct should name their types unambiguously so the library keeps building and binding to the intended enums.

Right now the three native Func wrappers return Defines.Status. ConvertToStatusCode returns a plain cast to Defines.Status, and the autofocus AOI struct declares its eWeight field as Defines.AutoFocusAoiWeight. Inside namespace uEye.Interface, C# looks for Defines in uEye.Interface first and only then in uEye. The surrounding reorganisation moves feature commands under SetAutoParameter.Command, drops the Bitmask using and renames enum members. Once something named Defines becomes reachable nearer in scope, these references probably stop compiling or bind to the wrong thing. I'll write the full uEye.Defines name everywhere. I could add a using alias or use global::, but the calling code already writes uEye.Defines.Status in full, so matching that style is the least surprising choice. global:: would only matter if something named uEye appeared inside uEye.Interface or uEye, and that seems unlikely.

The behaviour should not change. ConvertToStatusCode still performs a bare cast that never validates, so values outside the enum still come through. The eWeight field keeps the same enum type, so the struct layout passed to native code should stay the same. I still need to search the rest of this file for other short Defines references. A build is the main check. A small test should confirm that ConvertToStatusCode returns Success for zero and passes an unknown integer through unchanged.